The GUI's audit and site-health code no longer builds against the current catalog enums. The entity type, connection error flag and related enum members it refers to have been renamed, so names like the camera entity type and the long-failed connection flag no longer resolve. Please update this file so it compiles against the current names and keeps working exactly as it does today: camera detection and failed-device status should behave as before.

This device proxy reads camera details in three places by filtering catalog entities on the camera entity type. The first is when the root is a device with exactly one camera entity. The second is the check in the added-entities handler, and the third is where that handler takes the first matching camera. Separately, the status logic marks a device Failed when IsError is set and ErrorFlags has the long-failed connection flag. All of these refer to EntityInfoType.Camera and ConnectionErrorFlags.FailedLong. Those names probably no longer exist in the shared enums: the spelling used across the rest of the audit and map code is now EntityInfoType.camera, and the flag appears to be ConnectionErrorFlags.LongFailed.

The fix is just a reference update. I point each use at the current member name and leave every condition, ordering and assignment as it is. I don't want to add aliases or extension shims in the enum layer to keep the old names alive. That would split the naming again, and the sibling proxies, the site-health manager, and the map and forms code are moving to the new names anyway: camera, DeviceLongFails, ptz, IoBoard, and the Assigned/Active alarm states. Behaviour here should be identical.

The risk is mapping a renamed member to the wrong value. LongFailed has to be the same bit FailedLong was, or devices would quietly stop showing as Failed. That is worth confirming against the enum definition. A grep for leftover old names across the solution is also needed, since other files change too. A test should check two things: a device with IsError and the long-failed flag gets SiteHealthDeviceStatus.Failed, and a device root with exactly one camera entity still gets its camera ID filled in.